The command-line launch arguments enforce their own hard-coded length limits for the host URL, the CRM executable path and the CRM executable parameters. These can drift from the limits the login and integration settings apply elsewhere. The result is that a value accepted at launch could be rejected in the UI, or the reverse. The launch-argument validation should use the same limits as the rest of the application.

In LaunchArgumentsHandler, the host URL validator hard-codes 255 as maxHostUrlLength. GetCrmExePathOption and GetCrmParamsToSendOption each hard-code 4095. Each number feeds both the length check and the error text, such as "Host URL cannot be longer than … characters." The project already keeps shared limits: LoginConstraints in _talraNo.Data.Profiles.UI for URLs, and IntegrationSettingsConstraints for the integration app path and parameters. I replace the literals with LoginConstraints.MaxUrlLength, IntegrationSettingsConstraints.MaxAppPathLength and IntegrationSettingsConstraints.MaxAppParametersLength. That means adding a using for _talraNo.Data.Profiles.UI. IntegrationSettingsConstraints probably resolves through the existing _talraNo.Data.Settings.UI import, but I still need to confirm it.

I keep the local variables rather than inlining the constants, because the error messages interpolate them. The messages then report whatever the shared limit is. I should check that these constants hold the values launch users currently get. If they differ, the accepted lengths change.

A test should pass a value exactly at each limit and one character over it for each option. It should assert acceptance at the limit and the matching error text over it.